The expressive attention assessment always behaves as if there are exactly four answer choices. Generated question orders and the displayed word or colour in the text, color and mixture modes are all reduced to four options, no matter how many choices the assessment is set up with. Assessments configured with a different number of options therefore show stimuli that do not match the available answers, or never use some of them. Question generation and display should follow the configured number of choices, so the stimuli and the answer set stay consistent for any size.

Right now the controller builds textlist and colorlist from CreatRandomList(quenumber, quenumber) and folds each value with % 4 before turning it into textorder, colororder and answerorder. When a question is shown, it parses tslist and cslist entries and folds them again with % 4 to index textstore and colorstore. Every stage assumes four options, so the cap is hardcoded in several places rather than derived from the assessment's configuration. That is the whole cause: nothing is wrong with the random lists themselves.

I'm replacing each literal 4 with choicenumber, the number of choices, in generation and in display alike. Both must use the same value. If only generation changed, the display modulo would still fold values onto four entries, and if only display changed, stored orders would never reach the extra options. The same goes for saved orders read back through tslist and cslist: applying the same modulo keeps the indices inside the stores. I could instead cap by textstore.Count or colorstore.Count. But those are two separate stores, and the answer buttons must agree with both, so a single choice count is cleaner.

Edge cases: choicenumber must be at least 1, or the modulo divides by zero. textstore and colorstore need at least choicenumber entries, or indexing goes out of range. The mixture branch also picks Random.Range(0, 3) to build a mismatched text, and that range is still fixed. It probably needs to follow choicenumber too, so I'll look at it. Elsewhere I need to check where choicenumber is set and how many answer buttons get created. A test should generate orders for several choice counts and assert that every index falls in [0, choicenumber) and maps to a valid store entry in all three modes.